The enums behind the scripting layer and the UI element ids mark their element counts with names that do not match. Some are English, some Spanish, and the script data types have two separate end markers: one for all types, one for list types. Anyone reading or extending these enums has to guess which marker bounds what, and a new type added past the wrong marker could break bounds checks without anyone noticing. I want one consistent count member per enum, used everywhere. Sizing, bounds checks and lookups must behave exactly as they do today.

In the function-script gestor, the enum count drives everything. The static return-value pool m_DatoRetFuncion has one slot per TTipoDatoScript, sized by TDS_NUMBER_OF_TYPES. The init and LiberaVars loops walk the same bound. Every lookup into m_aTablaDescFunciones is guarded by TEnumFuncionScript.FS_NUM_MAX_FUNCIONES. That covers GetDatoFuncionScript, the literal lookup and its reverse, the parameter-group and return-type accessors, and both loops of the sort that puts table entries in enum order. Each guard in the accessors casts to uint, so negative values, including any negative FS_INDEFINIDO, fail the same comparison as values that are too large.

The problem is naming, not logic. TTipoDatoScript ends in both TDS_NUMBER_OF_TYPES and TDS_NUM_TIPOS_LISTA. The first is English, the list-bound code uses the second, and the function enum uses a third style. I'm settling on one count member per enum, in the Spanish form the rest of the code uses: TDS_CANT_TIPOS for data types and FS_CANT_FUNCIONES_SCRIPT for functions. The UI id enum gets the same treatment, with NUM_ELEMS replacing ID_ITEMS_NUM in the dock code.

I could keep the old names as aliases of the new members. That is less churn, but it keeps the exact ambiguity I want gone. With two names for one value, the next person who adds a member can again place it between them. So every reference is renamed in place, and the old members go away entirely.

The risky part is folding TDS_NUM_TIPOS_LISTA into TDS_CANT_TIPOS. EsTipoLista and the ST_CorrTipoSimple consistency loop in the list code would then treat every type from TDS_LISTA_POSPREDEF up to the overall count as a list type. That only holds if the list types are the last data types and the two old markers had the same value. I need to confirm that in the enum definition before renaming. If any non-list type sits after the list block, this merge would be wrong, and that type would have to be moved or the list bound kept. The same check applies to the dock: ID_ITEMS_NUM and NUM_ELEMS have to give the same array size and dock capacity, or Muestra and Init change their allocations.

Other places also need updating. The enum definitions themselves are one. Any other project code that names the old members is another; a full search should find it, and the compiler will flag what's missed once the old members are gone. Comments that still mention the old names should be brought in line, for example the remark in the list code about TDS_NUM_TIPOS_LISTA. The unsigned-cast bounds checks and the null/"DESCONOCIDO"/TDS_INDEFINIDO fallbacks stay as they are.

A test should pin these points:
- m_DatoRetFuncion has exactly TDS_CANT_TIPOS slots, and each slot initialises to its own type.
- GetDatoFuncionScript returns null for FS_INDEFINIDO, for a negative value and for FS_CANT_FUNCIONES_SCRIPT itself, and returns a value for the last valid function.
- The literal lookup finds the last table entry, and the table is in enum order after sorting.
- EsTipoLista is true for TDS_LISTA_POSPREDEF and for the last type below TDS_CANT_TIPOS, and false at the count and for a simple type.
- The dock bitmap arrays have the same length as before.